Two faults in the main window. First, the window for choosing which SIGMET to cancel is not modal. If I open "SIGMET CNL UNKL", switch back to a draft tab and then close the selector without choosing anything, the wrong tab is affected: the empty cancellation tab should disappear and the draft I am looking at should stay. Second, in the templates list, a category such as "METAR / SPECI" placed under the root entry instead of at top level should still show up as its own menu, with its templates, such as "METAR UNKL", still reachable. Both need regression tests.

The selector is not modal, so the user can change the selected tab in Tabs while it is open. Closing it without a choice probably makes the window remove whatever tab is currently selected, when it should remove the tab created for the cancellation. That would take away the draft and leave the empty "SIGMET CNL UNKL" tab. The fix should keep a reference to the cancellation's own XtraTabPage and remove exactly that page. Keying on the selected page, or on the title, is fragile, because a user may have several tabs and titles can repeat.

For the test, I start the switch and feed it a real SIGMET so that a cancellation has something to pick. I open the window and note the draft tab. Then I click the "SIGMET CNL UNKL" bar button and wait until both the MsgSelectorWindow is open and the new tab is selected. I reselect the draft and close the selector. The assertion is that the tab pages are exactly the draft and nothing else. That covers both failure modes: the wrong tab removed, and the cancellation tab left behind.

For the menus, the templates.pls file can hold a category whose ParentId is 1, the root entry, rather than nil. Menu building probably only treats nil-parent nodes as top-level, so such a category and its templates drop out of the bar. The root entry holds no template itself, so a node under it should count as top-level too. The test rewrites the saved list with a regex that sets the ParentId of "METAR / SPECI" to 1. It asserts the file really changed, so the test can't pass by accident if the XML layout ever shifts. Then it opens the window and checks that both "METAR / SPECI" and "METAR UNKL" exist as bar items.